The database helper code in the installer utilities has become hard to read. Exception variables carry odd numbered names (ex2, ex4, ex16, ex20, ex24, exx) that say nothing. Some strings use interpolation with nothing to interpolate, or wrap a plain literal in braces inside an interpolated string. The SMO database type is spelled out in full in several places. I want these methods tidied so they read consistently and are easier to maintain. Behaviour must not change: the same log lines and user messages, with identical text, for the restore, property-update, version and edition routines.

Today each routine in this file follows the same pattern. It builds a connection string, connects through the SMO server's ConnectionContext, gets a database, and runs one or more commands through ExecuteWithResults inside an inner try/catch. An outer try/catch reports connection-level failures, and a finally block cleans up. The catch variables are named ex2, ex4, ex16, ex18, ex20, ex24 or exx, and it is unclear why. The numbers carry no meaning and vary from method to method, even where the blocks do the same job. That makes the copies harder to compare and invites mistakes when a block is copied and only some references are updated.

I plan to rename every one of these to ex. Scoping allows it. In C#, a catch variable lives only inside its own catch block. The inner try/catch sits in the body of the outer try, not inside the outer catch, so the two ex names are in sibling scopes and do not clash. The version routine already does this: its inner catch and the registry catch were named ex beside outer handlers, so the pattern is known to compile here. Before renaming, I still check that no enclosing lambda or local in these methods is already called ex. Any such name would shadow or clash.

The second class of noise is interpolation that does nothing. Calls like Logging.UpdateLogFile($"Connecting..."), $"Querying active version record..." and db.ExecuteWithResults($"SELECT @@Version;") have no holes, so the $ compiles to the same plain literal and only suggests a value is being inserted when none is. Messages that embed {@"SELECT cVersion FROM Version WHERE lActive=-1;"} or {"SOFTWARE\\Fluke\\METTEAM\\MySettings"} as a braced literal are the same thing in a roundabout form. I inline the literal text directly. I have to keep the escapes right. The registry path sits in a regular, non-verbatim interpolated string, so the doubled backslashes must stay doubled to produce single backslashes, exactly as the original inner literal did. The verbatim SQL strings contain no backslashes or quotes, so inlining them changes nothing. I keep the $ where a real hole such as the GetExceptionMessages call remains.

Third, the declarations of db as Microsoft.SqlServer.Management.Smo.Database become just Database. That only compiles if the file already imports the Smo namespace, and the bare Server usage elsewhere suggests it probably does. I still need to confirm the using directive. I also need to confirm that no other type named Database, for example from another imported namespace, makes the short name ambiguous. If it did, I would keep the qualified form rather than add an alias.

I am deliberately not restructuring the repeated try/catch blocks into a shared helper, even though the duplication points that way. This pass is meant to be mechanically verifiable, with identical runtime behaviour. Folding the blocks together would change which failures return 0 and which only log and continue, and those rules differ per call site. That belongs in a separate change. The message keys passed to L.Instance.__ and every argument to them stay as they are.

Nothing outside this file needs to change, since only local names and literal forms are touched. A test, or a careful manual check, should pin down that the emitted log text is byte-for-byte the same as before. That matters especially for the registry message, where the path must still show single backslashes, and for the two query-failure messages that now embed the SQL text directly. A build confirming that the short Database name resolves to the SMO type covers the rest.